Two spots in the legend-handling code of this page go through LINQ or array round-trips just to get a list's length or find an element's position. Use the collection's own members instead, so the code reads more plainly and avoids needless allocation, with behaviour unchanged.

In the connectivity branch, `legendaConexaoRede.Count()` goes through the LINQ extension to size the loop that finds `selectedIndex`. In the nearest-value helper, the closest entry is picked with `Aggregate`, and its index is then found by copying `legenda` into a new array with `ToArray()` and calling `Array.IndexOf` on it. Both work, but the copy allocates a whole array on every call just to find an index, and the `Count()` call hides that the collection already knows its size. Both collections are probably `List<double>` or a similar list, so they expose a `Count` property and an `IndexOf` method directly. I will check their declared types before relying on that.

Calling the list's own `IndexOf` gives the same result as `Array.IndexOf` on a copy: it returns the first match, or -1, compared with default equality. So duplicates still resolve to the first occurrence. The `Aggregate` selection stays as it is. A test should give a legend with a repeated value and a value that lies between two entries, then assert that the returned index matches what the old code returned.